The pizza-box test no longer holds up: it expects all three Hales to be mid-meal at 08:48, but what a sim is doing at one exact minute shifts with small timing changes. The test should check that the family has actually eaten by 08:48, not what each one is doing then.

Today AHungryFamilyEatsAPizzaBoxLeftDown buys a PizzaBox at 14 14, runs 0.8 and then 0.1 hours, and matches the 08:48 block for Adam, Beth and Cleo each showing an Eat:Eat interaction. That ties the test to the exact moment each sim is at the box. If meals finish sooner or start at other times, one of them may already be done or not yet seated at 08:48, and the test fails even though everyone ate. The Date test is being trimmed in the same spirit, probably because queue and interaction timing has moved too.

I'll assert the result instead: at 08:48 each of the three shows hunger 99 point something, one after another in the same block. The 08:48 header is reached within the 0.8-hour run, so the extra 0.1-hour run is not needed and I drop it. The comment changes to say all three are fed, hunger 99 and more. The regex has to allow padding spaces between the name, "hunger" and the value.